In the race screen, the "remove ads" button does nothing. No purchase popup appears, and confirming never charges or grants anything. The leaderboard button is also dead. Players should see the popup and get ads removed only after paying, and the leaderboard button should open the leaderboard.

Right now `onAdsPurchaseClick` only sets `SelectedPurchase = 5` and never shows `popupAds`. `onAdsPurchaseYes` just hides the popup, and `onLeaderBoard` is empty. The click handler needs to set the popup's alpha to 1. The Yes handler should hide the popup and then ask the store to buy the product at `SelectedPurchase`. Only if `AppStore.Purchase` returns true should it call `Shared.Instance.setRemoveAdsDone()` and disable `adsBt`. To avoid copying product names into this class, I'll read them from `ButtonsNotifier.products`, which has to go from private to internal. The leaderboard button just calls `Social.ShowLeaderboardUI()`.

The test should cover both outcomes. An unpaid attempt still closes the popup but leaves `isRemoveAdsDone` at 0 and `adsBt` enabled. Once "noads" is added to `AppStore.paid`, a second attempt sets it to 1 and disables the button. The test should also check that the popup opens on click and that No still closes it.